The license dialog has no coverage for its link to the license-extension page. We want a test that shows the link stays disabled until a key is typed, becomes usable afterward, and that clicking it really tries to open the page with the key properly encoded.

The existing tests in this class open the dialog through ShowLicenseDialog with a fresh session and drive it with helpers such as Status. Nothing checks the link control named linkPurchase, whose click handler is linkPayment_LinkClicked; the naming mismatch is unclear, so I refer to each by its own name. I want the test to cover the whole path: the link is disabled on open, enabled once a 32-character key is typed, and clicking it reaches the code that opens the page.

The test machine has no browser, so Process.Start fails with a Win32Exception. Because Ui.Call invokes the handler through reflection, that error arrives wrapped in a TargetInvocationException. Asserting on the wrapper and its inner exception shows the handler ran as far as launching the page. Separately, I check that A.NS.encodeString turns spaces into plus signs and escapes plus and ampersand, so the URL built from the key is correct.